The population calculator form has a picture box at the top that shows the application's logo, but the control's name calls it a "calculate" image. That name is misleading: anyone reading the designer code or the form's code-behind expects a control that triggers or shows a calculation, not a static banner. Please give the logo picture box a name that says what it is, so the form's controls read clearly and future edits to the calculator layout are less confusing. The form's behaviour and appearance should stay exactly as they are now.

Today the first control created in the form's InitializeComponent is a PictureBox held in the field picCalculate. Its Image is set to Properties.Resources.Anno1404Asst_Logo. It sits at point (12, 12) with a size of 528 by 50 and is anchored top, left and right. It uses CenterImage sizing, has TabIndex 0, and has TabStop false. Nothing about it suggests a calculation: it is the banner logo across the top of the window. Its Name property is also "picCalculate", so the misleading label shows up both in the field and at runtime.

The fix is a pure rename to picLogo. That means changing the field declaration at the bottom of the designer class and the constructor call near the top. It also covers the BeginInit and EndInit casts to ISupportInitialize, the block of property assignments with its section comment, the Name string, and the Controls.Add call that puts it on the form. Every other property keeps the same value, so layout, z-order from the Controls.Add sequence, and the logo image all stay as they are. I would rather rename than leave the name and add a comment, because the designer regenerates comments, and the field name is what a developer sees in IntelliSense and the event wiring.

I could do this through the Visual Studio designer's property grid, which would rename everything consistently. Either way the result in this file should be the same set of touched spots. The key thing is to miss none of them, because a stale reference to picCalculate would fail to compile.

Beyond the designer file, I still need to look at the form's code-behind and anything else in the project for references to picCalculate. Possibly a click handler or an image swap touches it there. If so, those references have to move to picLogo too. No event handler is wired to this control within InitializeComponent itself. The form's .resx may hold entries keyed by the control name, for example if localisation or a design-time setting was ever stored there. The image comes from the global Properties.Resources rather than the form's resource manager, so probably nothing there depends on the name. Still, I'll check for stale keys. Code that finds controls by Name string, such as Controls.Find or Controls["picCalculate"], would also break silently at runtime rather than at compile time, so a text search for the old string is worth doing.

Edge cases are few, since no behaviour changes. TabIndex stays 0 and TabStop stays false, so keyboard navigation is unchanged. The anchor and size are identical, so resizing behaves the same, though the form is Fixed3D anyway.

For verification, the project must build with no references to the old name left. A simple check, manual or through a UI test if one exists, should confirm that the form loads and shows the logo at the top. It should also confirm that the control named "picLogo" exists in the form's Controls collection with the Anno1404Asst_Logo image. A search for "picCalculate" across the project should come back empty.